The play-time and purchase strategy interface returns bare tuples from CanPurchase and CanPlay, so callers and implementers must guess what each bool, string and number means. The tuple elements should carry descriptive names, so that the new tests and callers are easier to read and less likely to mix them up.

Right now the interface declares CanPurchase as returning (bool, string, float) and CanPlay as returning (bool, string, long). The only hints about meaning sit in the XML doc comments, and those don't describe the tuple contents. The new tests assert on shapes like (false, "请先实名再进行充值", 0f) and (true, "可支付", float.MaxValue), and on CanPlay's third item being 1800, 60 or long.MaxValue. From that, the float is probably a maximum allowed price and the long is the remaining playable seconds. Naming the elements canPurchase, cannotPurchasReason, max_price and yesOrNo, reason, remainedSeconds makes that explicit.

Element names don't change the underlying ValueTuple type, so existing implementers and Item1/Item2/Item3 accesses still compile. The tests use ItemN and tuple equality, which are both unaffected. Implementations get a compile error if they declare different names, so those probably deserve a look. I'm keeping the existing method signatures and parameters, including the default DateTime for now.